Two account jobs on the login screen fail. The password-change window's opening button should fill in the e-mail field, but its script's reference to that field ends up empty, so nothing is filled. Typing into btClickBind's bare fields creates an input without the label the script reads, so the typed text is never seen.

When I type into an object, the player looks for a UIInput and, if the object has none, adds one. It then attaches the object's own UILabel only if one already exists. btClickBind's fields are bare objects, and its script reads their UILabel. So I fetch the UILabel before adding the UIInput. This probably gives the object its label first, which the existing label-matching code then picks up. Whether GetComponent really creates the label here still needs a check.

For script fields, the loader handles names listed in Scene.Empty and Scene.Values, but nothing restores a link the editor made to another object in the scene. btGoModifyPW.obj_email is one of these. I add a Scene.Refs table that maps "Script.field" to a path, starting with the BT_Modify/obj_email entry. During field filling, I check it before Values. It applies only when the field is still a null Unity object, so anything already set is left alone. A GameObject field gets Find(linked). Any other field type gets that object's component of the field's type. If the path fails to resolve, Find returns null and GetComponent would throw, so each path has to be exact. A test should check two things on the login scene: obj_email points at that object, and text typed into a bare btClickBind field shows up in a UILabel on it.